The field separator U+001F appears as a raw character literal in many places in the database import code: in the column-count check and in the conversion of each row into a value list. Every database backend should use one named, shared separator, so that it cannot drift and is easy to change.

In this file, a bulk-insert path first splits the first row's single string on '\u001F'. It returns -3 when the field count does not equal columns.Count. Then, for each row, it replaces '\u001F' with ',' to build the VALUES tuple. The sibling backends repeat the same literal in their Split and Replace calls, and one of them uses a char array. The literal itself is fine. The problem is that it is scattered, so a typo or a future change in one place would silently break only that backend. I'll replace each occurrence with a single PEDB_SEPARATOR char constant, probably on a shared base class, since every file refers to it unqualified.

Behaviour must stay identical. PEDB_SEPARATOR has to be a char equal to U+001F, because Replace(char, char), Split(char) and the char[] form all need a char, not a string. The -3 return and the row loop stay otherwise unchanged. While I'm in the sibling file I'll also swap the magic index DB_Command[1] for DB_WRITE_RECORD, which must keep the value 1. A test should feed a row with separator-joined fields and confirm the column-count check and the generated VALUES text come out as before.